In the meter-reading building list, a cell that gets rebound to another building keeps its old status and central labels. The new labels stack below the stale ones, so one row mixes two buildings' information. Each row should show only its current building's details.

In the binding code's reset block, only `statusBoxView.BackgroundColor` goes back to transparent. After that, labels such as the `ImageLabelDetail` for the state text are added to `statusBoxView.Children`. The existing comment even admits that children are only ever added and never cleared. List cells get reused, so each rebind adds a fresh set of labels next to the previous ones. I'll clear `statusBoxView.Children` and `centralStack.Children` in the reset block, before anything is built, and update the comment so it no longer describes the old behaviour.

I could instead reuse existing label instances and update their text. But the number and kind of children vary with the building's state, so clearing and rebuilding is simpler and harder to get wrong. `borderStateRow.BackgroundColor` is only set in some branches, so it probably also needs resetting; that still needs a look. A test should bind a cell twice with different buildings and check that each container holds exactly one binding's worth of children.